There is no end-to-end test showing that a gzipped file the server sends in several blocks, possibly out of order, comes out whole on the client through the server-file request path. A test for this needs a running phone system, a logged-in client session and the polling helper. Those already exist in the SIP session test fixture but are private to it, so a test class in the assistant tests cannot use them.

SipSessionTests already does the setup I need. StartServer writes a settings.ini with the given port into a temp directory and starts a PhoneSystem with MaxGracePeriod = 1. Login builds LoginParams for user "100" and hands them to m_client.SetLogin. WaitFor polls a condition up to 100 times with a 100 ms sleep. m_client is the SIPCommander<TestClientSession>, which exposes received objects through FindClientSession. The fixture's constructor and Dispose also handle the temp directory, so a test in another namespace can wrap it in a using block and reuse all of it. The one problem is access: these members are private, or private static in WaitFor's case.

I'm making them internal rather than public, or copying the setup into the new test. Internal is enough because the new test sits in the same test assembly. Copying would duplicate the settings file format and the login parameters. I'm not changing any behaviour, only access modifiers.

The new test plays the server's part. It gzips 3000 random bytes and asserts that this needs more than one FileBlockSize block. It sends the blocks in reverse order from the single server session and waits until the client has received all of them. It then feeds them to ServerFileRequest.Root.OnFileBlock and checks that the file from WaitOnRequest matches the original bytes. A finally block closes the request so later tests are not affected.